Validation error messages in the write-message panel are hard-coded English strings, written inline at each check. The same is true of the PvP character-name search. This scatters user-facing text across scripts, makes it hard to keep wording consistent or fix grammar ("contain characters invalid"), and blocks translation. All validation messages should come from one central place and keep their current meaning.

Today the validation method in PanelWriteMessagePrefabScript checks three fields in order: player name, subject and message text. It first rejects each field if it is empty. It then runs each through StringUtil.IsValidNameCharacter, IsValidSubject and IsValidText. Every failure calls AppManager.instance.ShowMessage with a literal string and returns false. PvpScript does the same through ShowMessageError for the character-name field. The problem is that each string is owned by the call site, so wording drifts, and any rewording or localisation means hunting through scripts.

I'll reference named constants on a shared MessagesUtil class instead, one per failure case. The names are ERROR_USER_NAME_EMPTY, ERROR_SUBJECT_EMPTY, ERROR_MESSAGE_EMPTY, ERROR_USER_NAME_INVALID, ERROR_SUBJECT_INVALID and ERROR_MESSAGE_INVALID here, and ERROR_NAME_CHARACTER_EMPTY and ERROR_NAME_CHARACTER_INVALID in PvpScript. I'm keeping them as distinct constants rather than one generic "field invalid" formatter. The messages differ in detail: the name message mentions accents and whitespace, and the PvP one also mentions numbers. A shared template would lose that. The order of the checks, the early returns and the false results stay exactly the same, so only the text source moves. MessagesUtil must define every constant used, or the build breaks. Any other scripts with inline validation strings probably deserve the same treatment, but that still needs a look. A test should assert that each failing input yields the matching constant's text and false, and that valid input passes.